In the DadosPdvDS domain services, a successful manual Auto authorization check marks the whole service instance through IsSecure. After that, every later query on the same instance skips its own check, even one for a different entity with a different authorization attribute. So whether a query's rule is evaluated depends on which query ran first on that instance. Each query should evaluate its own Auto authorization every time it is reached outside its own framework operation. A caller that sets IsSecure on purpose should still skip the check.

Every ByEntitySearch query in these services opens with the same guard. If IsSecure is false, and the framework has not already applied this query's attributes, it creates the matching Auto attribute and calls Authorize(this). The framework counts as having applied them when AuthorizationContext, ServiceContext and ServiceContext.Operation all exist and the operation name is one of the two names in that query's comma-wrapped list. A result other than Allowed throws a DomainException carrying the attribute's ErrorMessage. An Allowed result then sets IsSecure to true on the instance.

That last assignment is the cause. IsSecure is one flag shared by the whole service, and every guard reads it. After GetRastroByEntitySearchNoAssociations passes, a later call on the same instance to GetConsultaDestinacaoByEntitySearch or GetLoteDeleteByEntitySearch skips ConsultaDestinacaoQueryCustomAuthorizationAutoAttribute or LoteDeleteQueryCustomAuthorizationAutoAttribute entirely. The comments in some of these files say so openly: once the flag is true, later guards skip their checks, whatever entity they serve. Passing one entity's rule should not stand in for another entity's rule.

I plan to drop the assignment after an Allowed result in every guard and keep the guard condition exactly as it is. IsSecure is still read, so a caller that sets it on purpose before calling in still skips the manual check. The operation-name shortcut is also unchanged. I considered two alternatives. A per-attribute or per-entity flag would add state and still carry a grant across calls. Clearing the flag at the end of each method would need try/finally in every query and would also wipe a value that a caller set deliberately. Not writing the flag at all is the smallest change and makes each guard depend only on its own inputs.

The cost is that the same query called several times on one instance now runs its authorizer each time. That is probably cheap, but it needs a look if any Auto attribute does heavy work. Denial behaviour does not change: the guard still throws before the search string is deserialized. I also need to search the project for any other code that sets IsSecure or relies on a previous query having set it, for example a composite operation that calls one query after another and expected the first check to cover the rest. Such code now has each inner check evaluated, which may surface denials that were previously masked.

The same edit goes into every service class in this namespace that uses the pattern. That includes the LoteDelete, DadosXml, DadosRetornoAtivacao, StatusSefaz and DadosNFCe guards, plus the files I have not opened yet. The comments that describe authorization as running once per instance, or being skipped after an earlier success, need rewording to say the skip happens only when a caller has set IsSecure. Comments that say the flag stays false on denial lose that clause, since the flag is no longer written there.

A test should build a service instance with no ServiceContext. It then calls a query whose Auto attribute allows, followed by a query on a different entity whose attribute denies, and expects a DomainException with that attribute's message from the second call. A second case calls the same query twice and checks that the authorizer runs both times. Two more cases confirm that the check is skipped when IsSecure is preset and when the operation name matches the query's own pair.